When the platform's licence state changes, the connected power strip and its power banks do not follow: their "Is Online" value stays as it was. A licence loss or regain should show on every paired device and its banks, in both directions.

Today a licence change on the platform updates only the platform itself. The paired extensions that wrap each device model never hear about it, so the strip entity and its bank children keep whatever "Is Online" value they had. The device model already handles licenseStateChanged itself: it sets Is Online and passes the state to the capability children, and the model tests call it directly. What is missing is the link from the platform down to the model. I will have CPLLCSDKPlatform override licenseStateChanged, call the base, and then hand the state to every item in pairedList() whose Extension is a CPLLCSDKPlatformExtension. CPLLCSDKPairedModel then overrides onIsLicensed and onLicenseExpired to call model.licenseStateChanged with true or false. I still need to check how the base onLicenseStateChanged sends the state to those two hooks.

I prefer this to having the platform reach into device models directly, because each extension keeps ownership of its model. The cast with a null check skips paired items that are not platform extensions. The test should connect, take the strip from the platform's first child entity and its banks, then apply false and then true. After each step it asserts that "Is Online" on the strip and on every bank matches, so the change is pinned in both directions, not only the expiry.